In the job list, every site row in a multi-site group shows the arrival and departure times of the whole group, not its own. After one job is started, the other sites appear started too. Each site row should show only its own site's times. The group header row should keep showing the group's first site.

Right now GetJobSiteData builds JobSiteData from the whole JobSiteGroup for every row. It picks only the site, using Math.Max(siteIndex, 0). ArrivedSiteAt and LeftSiteAt are read from the group, so they probably summarise every site in it. That means starting one job marks all its sibling sites as arrived. The header row, where siteIndex is negative, has no site of its own and should stay as it is, showing the first site. For a real site row, I wrap that one site in a fresh JobSiteGroup. It keeps the same GroupBy, RouteId, Name and Date, so the times come from that site alone. I prefer this to changing how the group works out its times, because other callers probably depend on the group-wide values.

The test needs a group with more than one site. One job gets started, and its row should show ArrivedSiteAt while the next site's row shows none. Starting a job probably needs the job's Extra set, so the test fixture has to supply it.